Callers in the image utilities have no shared way to take an independent copy of an image. The copy must not hold on to the source, so the original can be disposed or its file overwritten while the copy is still used. Some callers need a 24-bit RGB copy, others need a 32-bit ARGB copy, and some need only a cropped region. Each of them builds its own copy today, and these copies differ in background and in resolution.

The helper class already has size conversions such as TamañoImagenMm, but it has nothing for duplicating an image. Nearby code, such as the Exif copier that falls back to "a 24-bit copy" and the protected-image saver, probably wants a clean bitmap in a known pixel format. I plan three public entry points: a 24-bit RGB copy of the whole image, a 32-bit ARGB copy of the whole image, and a 32-bit ARGB copy of a pixel rectangle. All three call one private Duplicar that takes the area and the format. I prefer drawing into a new Bitmap through Graphics.DrawImage over Bitmap.Clone. A clone can keep a link to the source stream.

There are some edge cases. A zero-width or zero-height area would make the Bitmap constructor throw, so I clamp both sides to at least 1. A 24-bit target has no alpha, so transparent source pixels would turn black; I clear the 24-bit target to white before drawing, and I leave the ARGB target transparent. I fix the resolution at 72 dpi and state in the doc comment that resolution and metadata are not carried over. Callers that need Exif copy it separately. Tests should check the output size and pixel format, that a transparent pixel comes out white in 24-bit and stays transparent in 32-bit, that a cropped region matches the source pixels, and that disposing the source leaves the copy usable.